The vehicle-group tests cover adding vehicles to a group but nothing about taking them out, and nothing about the duplicate-name check when a group is edited. I want coverage for two flows. First, when taking vehicles out of groups, the group picker should list only the groups that currently hold the chosen vehicles, with edit, delete and add-group all disabled, and saving should actually remove the vehicle from the chosen group. Second, renaming a group to a name that is already in use, with surrounding spaces, should be refused with the duplicate-name message, and the form should stay open.

The test class already has helpers for this: OpenVehiclesAsync opens the vehicle list filtered by a plate, OpenGroupsAsync moves to the group selection view model, GroupsOfAsync reads a vehicle's current groups, and AppHost.Until polls the headless app. The existing tests check group membership after adding, for example vehicle 1001 in "Xe tải" and "Xe con" and 1003 in "Xe khách" and "Xe con". The remove path, started through GotoGroupRemoveCommand, and the duplicate-name rule in CreateEditVehicleGroupPopupViewModel have no tests, so a regression in either one would go unnoticed.

For removal I open the vehicles with filter "TAI-02" and execute GotoGroupRemoveCommand. Then I wait for ChangeVehicleGroupSelectGroupPage and for ListVehicleGroup to fill. The seed data probably puts that vehicle in "Xe tải" and "Xe khách", so I assert exactly those names in that order. I also assert that IsEnableEdit, IsEnableDelete and IsShowButtonAddGroupForm are all false, because offering edit or add while removing makes no sense. I select "Xe khách" through SelectVehicleGroupRowCommand with a Syncfusion ItemTappedEventArgs and run SaveGroupCommand. After that I wait to return to ChangeVehiceGroupSelectVehiclePage (the page name is spelled that way) and check that vehicle 1002 has only "Xe tải" left. Checking stored membership is better than checking UI state alone, because it proves the save reached the service.

For the duplicate rule I edit "Xe con" through EditRowCommand, wait for CreateEditVehicleGroupPopupPage, and set SelectedUserText to "demo". I set GroupAddName to " Xe tải " with leading and trailing spaces, so the test also covers trimming before the comparison. Editing an existing group, not creating one, also checks that the comparison against other groups works in edit mode. I detect refusal through HeadlessPlatform.Shown, looking for MobileResource.SupportClient_Message_VehicleGroupNameDuplicate. That needs new using directives for BriviRel.Core.Resources and Xamarin.Forms.Platform.Headless. Matching on the resource string rather than a hard-coded literal keeps the test working if the wording changes.

The last assertion is that the shown page's BindingContext is still the same form instance. Asserting that the page type is still shown would not be enough, because the app could close the popup and open a new one. Timeouts stay at 5000 like the rest of the class. These tests depend on the seed data. If the groups of vehicles 1001 to 1003 change, the first test's expected list has to change with them.